In `HandleRoomJoinGameProcedure`, the early-return checks for MrJack robot rooms and AI duels compare `gameid` against bare numbers 5 and 6. Readers have to remember which game each number means. These checks should name the games explicitly so they stay readable and are less error-prone. Behaviour must not change.

Right now `HandleRoomJoinGameProcedure` has two early exits. It checks `Instance().userData.gameid == 5` together with `MrJack_GameDefaultManager.Instance.isRobotRoom`, and `gameid == 6` together with `Duel_Game.runMode == Duel_RunMode.AI`. Either match sends `SendReadyService` for the current room id and returns before the hall and scene handling. The comment above them even spells out "game id 5" and "game id 6". That shows the numbers only make sense with their meaning written beside them.

I'll compare against `(int)GameType.MrJack` and `(int)GameType.Duel` instead. I still need to confirm that `GameType` exists and that those members really have the values 5 and 6. If they don't, the routing quietly changes. The cast is needed because `gameid` is an int. The comment should drop the raw numbers and describe the cases by name. The ready request, room id and return stay exactly as they are. A test should pin down that a MrJack robot room and an AI duel still send only the ready request and skip the rest.